In the login handler, the query that looks up the admin account by username and encrypted password is stored in a variable named `ie3`. The name says nothing about what it holds, which makes this authentication step harder to read and review. The variable should have a name that reflects its content, with behaviour unchanged.

The handler trims and cleans the password text from TextBox_dlmm, encrypts it with CryptoHelper.Encrypt, and queries wanerxuexiao.Users for rows where yhm is "admin" and mm matches the encrypted value. If the count is above zero, it sets the success label, marks Session["sfdl"] as true, and builds ViewState["yhm"] from the first row's yhm, zsxm, qx and bm. That query result is currently called `ie3`, an opaque name that probably comes from earlier numbered queries. A reader has to trace the where clause to learn that it holds matching admin users.

I am renaming it to `admins` in the declaration, in the Count check and in the four First() accesses. I am only renaming and not restructuring: the repeated First() calls and the Count() > 0 test stay as they are, so the logic does not change. This file is the only one changing, and the variable is local, so nothing else should reference it. A test should confirm that a correct admin password still sets the session flag and the ViewState string, and that a wrong one still takes the else branch.